The event-argument classes for the grid's `RowDrag` and `ParseEditValue` events currently sit in the same shared file as the other GridEX event-args classes, such as the `RowLoad` one. That file is long and mixes many unrelated events, which makes these two types hard to find and maintain. Each of these two classes should live in its own file. Their public surface must stay exactly as it is: the same names, namespace, properties, XML documentation and internal constructors. Existing event handlers and callers must keep compiling and behaving unchanged.

The shared file in `Janus.Windows.GridEX` holds a run of EventArgs subclasses. Among them is `RowDragEventArgs`, which wraps a read-only `MouseButtons` exposed as `Button`. There is also `ParseEditValueEventArgs`, which carries a read-only `Row` and `Column`, a read-only `Value`, a settable `ParseException`, and a settable `ConvertedValue` backed by the proposed value. Both have internal constructors, so only the grid creates them. The need here is organizational, not a bug. I want to pull these two classes out of the shared file into dedicated files, and leave everything else in place, including the `RowLoad` args and the classes between them.

I am taking the types out of the shared file as they are, not reshaping them. Renaming fields such as the mixed `_Row` and `f_Value` styles, or changing accessibility, would widen the change for no gain. Moving them verbatim avoids that risk. The namespace must stay `Janus.Windows.GridEX` and the class names must stay identical. Otherwise the `GridEX.RowDrag` and `GridEX.ParseEditValue` event declarations and any user handlers would break. The constructors stay internal, with the same parameter order of row, column, proposedValue, value. The internal callers then need no edit. I also want to keep the XML doc comments, including the `ConvertedValue` cref.

Besides the new files, the project file probably has to list them as compile items, if it does not include files by wildcard. I still need to check that. Once they are removed from the shared file, I must make sure nothing is defined twice and that the `System`/`System.Windows.Forms` usings remain in the new files. For verification, a build plus any existing tests covering drag and edit parsing should do. A reflection check could also pin down that both types keep their public members and namespace.